The "create automation" menu in AutomationController decides which entries to offer by checking the wrong platform features. Desktop Shortcut, Trigger Folder, Virtual Printer and Command Line Alias can show up on platforms that don't support them, or be hidden on platforms that do. Each entry should appear exactly when its own capability is available.

Each menu item in AutomationController is gated by _platformService.HasFeature, but most of the checks use a neighbouring capability instead of the item's own. Desktop Shortcut checks Feature.ContextMenu. Trigger Folder checks Feature.Filesystem. Virtual Printer checks Feature.VirtualPrinter. Command Line Alias checks Feature.ProgramPath. SettingsWindowController already gates its options with Feature.TriggerFolders and Feature.VirtualPrinters. I'm moving its command-line check to a single Feature.CliAlias, so both places agree. I'll map each item to its matching flag: Shortcuts, TriggerFolders, VirtualPrinters and CliAlias. The Hotkey branch keeps its existing check.

It's worth checking that every platform service actually reports these flags, and that no other HasFeature caller still uses the old names. A test should build the flyout with a stub platform service that reports one feature at a time, then assert that exactly the matching item appears.